Filtering the log by date gives the wrong entries. When a stored log filter is loaded, entries from the chosen end day are left out. When the log is sorted, it is also cut down by the network statistics date range, so valid log entries vanish whenever that range differs from the log's own. The log view should show every entry from the start of the start day through the whole end day of the log's own range, in either sort order.

When a stored log filter is loaded, the code parses StartDate and EndDate and assigns the end date to LogSorting.EndDate exactly as parsed. That is usually midnight at the start of the day. SortLog keeps entries that are not later than LogSorting.EndDate, so almost everything on the end day is dropped. The net-stat range already pushes its end to 23:59:59, so I'll do the same here by building the end date from its year, month and day at 23, 59, 59. The second bug is in SortLog itself. After the correct LogSorting range check, both the "Earliest First" branch and the descending branch run a second Where against NetStatSorting.StartDate and NetStatSorting.EndDate. An entry then has to fall inside both ranges to stay. That looks like a copy slip, so I'll point both branches at LogSorting.

I could delete the second Where completely, since it repeats the first check. Switching it to LogSorting keeps the change small and leaves only ordering different between the branches.

This matters more now because other code calls SortLog whenever LogFilters has entries. The page source and the new-entry path both do this, so its result decides what is shown. A test should load a filter whose end date is a single day. It should check that an entry late on that day is kept in both orders, and that setting NetStatSorting to a different range does not change which log entries remain.